The DOORS tab on the TFS work item form cannot reach Visual Studio's automation object. TabManager's service lookup comes back empty, so it never gets the TFS document service and the tab cannot do its jobs. TabManager should get DTE reliably, both inside Visual Studio and under a test host.

TabManager asks its service provider for DTE with Type.GetType("EnvDTE.DTE"). A plain name like that only resolves against the calling assembly and mscorlib. EnvDTE lives in its own assembly, so the call most likely returns Nothing. GetService then gets a null key, and either no DTE comes back or the Try block turns the failure into an exception. I will use GetType(EnvDTE.DTE) instead. It binds at compile time to the referenced interop type, and that is the same Type a host registers the service under. Hard-coding an assembly-qualified string would break whenever the EnvDTE version changes.

I also add an alias, Imports Link = TFS_DOORS_addin.Link. The file imports several Team Foundation namespaces, and one of them probably exposes its own Link type. The alias makes sure bare Link means the add-in's class, matching what the tab control does. A test should build TabManager against a fake Visual Studio whose service provider is keyed by type. It should check that the DTE lookup succeeds, that the document service returned by GetObject is used, and that the active query results document is found.